Cancelling a leave request sometimes reports success when the server has actually refused it. This happens, for example, when the server no longer holds that transaction. The app should then show "Failed to cancel the leave request" and stay on the cancel screen. It should report success only when the server really confirms the cancellation. As things stand, employees can believe their leave was cancelled when it was not.

Both cancel paths in this consumer send a GET to LeaveCancelRequest with ResourceID, TransactionID, WorkLocation, Reason and CompID. Each then treats the call as successful whenever the response body contains the character "1". That check is far too loose. A refusal or error body can easily contain a 1, for instance inside an error message, a number or a fault page. The status code is never looked at either, so a non-2xx response whose body happens to contain a 1 still returns "1". That is how a transaction the server no longer holds can pass as cancelled.

I will require two things for success: response.IsSuccessStatusCode, and the body being exactly "1" once surrounding double quotes are trimmed. The trim matters because the service probably returns a JSON-serialised string, so the body would be "1" in quotes. Parsing the body as JSON would be heavier than this single scalar needs. Anything else falls through to whatever the method already returns on failure. Both branches get the same fix so they stay consistent.

The UI test should pin down the refusal case: restart the server with the seeded TransactionID changed from 501 to 502, click CANCEL LEAVE, and assert "Cancel Leave request: Failed to cancel the leave request" while the page stays a CancelLeaveView. The test should then restart the normal server and check that cancelling succeeds and lands on WelcomePageView.